Returning users are signed in again on launch by replaying the username and password kept on the device. We want the app to resume the session from what a successful login hands back instead. If that stored value no longer works, the user should land back on the sign-in screen, not see a welcome.

CloudUserData loads the fields CloudUserHandler saved, and the "cup" tag fills cloudUserPassword. On launch, when loggedIN is true, the handler calls UserSignIN with that password. It also hides the dialog and sets the welcome text right away, before the login result comes back, so even a failed login shows "Welcome". I will rename the field to cloudUserToken and keep reading it from "cup". A new tag would mean changing every ES2 path in the handler and in the tests that read "clouduser?tag=cup". Keeping the old tag also means an older save, which still holds a password, simply fails the token login and falls back to the sign-in screen. A short comment on the load line will record that the tag now carries a token.

The handler has to change with this field. Sign-up and sign-in should store KiiUser.AccessToken under "cup", and UserSignIN should take a token and call LoginWithToken. On error it should hide the dialog and show the accounts panel. The welcome text should be set only on success. Tests should check two things. First, registration stores the access token under "cup". Second, a stale value in "cup" brings back the accounts panel with an empty welcome.